The drive topology configuration code is harder to read than it needs to be. The reference-path constant used only by the DriveAtv312_v54 entry has a name ending in 52IE54, but the attribute it builds ends in _Reference_51IE54, so its doc comment has to warn about the mismatch. The configuration methods also use vague local names: a numbered reference path, and a "motor control" name for what is really the standard-mode path. The mode-switch code also repeats casts on the system device. I want the names to say what they hold, with no change in behaviour.

Each configuration method builds three condition paths: the reference attribute, the firmware version attribute and the standard-mode flag. It formats them with either DRIVE_ATV31 or DRIVE_ATV312 and wraps each in a TopologyParameter. The locals are named referenceItemPath1 and standardMotorControl. The "1" suggests there is a second reference path, and there never is. "Motor control" says nothing about what STANDARD_SELECTED_ITEM_PATH points at, which is the _IsStandardMode flag in the identification block. Anyone reading these methods has to look at the format strings to learn what each variable is.

The constant is the worse case. REFERENCE_SELECTED_ITEM_PATH_52IE54 formats to an attribute ending in _Reference_51IE54. Its doc comment exists mainly to flag that mismatch, and the comment inside the DriveAtv312_v54 method already talks about _Reference_51IE54. I will rename the constant so its suffix matches the attribute it builds. The string value stays exactly the same. I could instead fix the string to end in 52IE54, but that would change which attribute the module reads. Drives that carry their reference in _Reference_51IE54 would stop matching, so that is out. With the name fixed, the warning line in the doc comment is no longer needed. I will keep the lines that show the formatted DriveAtv312 result and say that only DriveAtv312_v54 uses it.

For the locals, I will use referenceItemPath and standardModeItemPath in every configuration method, for both drive families. The ATV31 and ATV312 methods, and the 51IE54 and 52IE55 variants, then read the same way. In the 52IE55 method the standard-mode path is declared after the first two Add calls. I will keep that order so the conditions still come out as reference, firmware, standard mode, matching the comment there. Only the names change.

In the mode-switch block, systemDevice is cast to DeviceBrick three times, before reading ExtraDataParametersManager and ParametersManager. I want to drop those casts. That only compiles if the declared type of systemDevice already exposes both managers. I still need to check the field's declaration before relying on that. There is also a runtime point. Today a systemDevice that is not a DeviceBrick would throw at the cast. If the declared type already is DeviceBrick, or an interface with these members, then removing the cast changes nothing in practice. If that check shows something different, I should keep the casts. I am not touching the surrounding logic, including the fact that the mode source comes from one store while the flags come from the other.

Since the constant is private, the rename should have no callers beyond this class. Still, a quick search is worth it in case a string reference, reflection or a partial class uses the old name. The locals are method-scoped, so they carry no such risk.

A test should show that the refactor is behaviour-neutral. For each configuration method, the returned list should hold exactly three TopologyParameters, in the same order, with the same path strings as before. The DriveAtv312_v54 entry in particular should still produce the path ending in DriveAtv312_Reference_51IE54. The 52IE55 entry should still end with the standard-mode condition. A test of the mode-switch path could confirm that it still reads the same three attributes from the same managers.